Several names in the docking library's public surface don't say what they are for. The edge/state enum that callers pass to ChangeContentState, SetContentState, CreateZone and CanDockContent has an unclear prefixed name. The type behind AppearanceSettings is called Appearance2, which says nothing about what it holds. An internal drag handler is named after splitters, but it actually handles dragging a pane's caption. I want the public names to read as DockingState and CaptionAppearance, and the handler named for what it does. Behaviour, saved layouts and member values must not change.

The host class works with an edge/state enum in almost every method. The constructor loops over Left, Right, Top and Bottom to build the auto-hide strips. ChangeContentState returns the float window only for Floating. CanDockContent refuses Floating when floating isn't supported and checks Fill against allowDocumentDrag. FindPaneByState indexes a four-entry pane cache. SplitStateToDock maps a state to a DockStyle and an alignment. Every one of these spells the type CDnmDockingState, whose prefix is unclear and whose meaning a reader has to guess. The caption colour object is held as Appearance2, and its only hint is a doc comment. The handler fired from OnDragMouseMove is called OnSplitterDragged, yet it reads the selected content from the dragged Host's pane and places the drop icons from DropState(dragPoint). That is caption dragging, not splitter dragging.

The fix is a plain rename: DockingState for the enum, CaptionAppearance for the appearance type, and OnCaptionDragged for the handler. I am not adding old-name aliases. C# has no exported type alias, and keeping a second enum would force conversions at every boundary. Callers therefore update their references, which is the point of the change. OnSplitterDragged is internal, so its rename only touches the other part of the host class that calls it from OnDragMouseMove.

Whoever edits the enum declaration has to keep its members, their order and their values exactly as they are. Three places depend on them. FindPaneByState casts the state to int to index { leftPane, rightPane, topPane, bottomPane }, and it only does so when state is below Fill. That relies on Left, Right, Top and Bottom being 0 to 3 in that order and ahead of Fill. SplitStateToDock calls Enum.Parse into DockStyle on state.ToString() for every non-floating state, so the member names must stay identical to the DockStyle names. Layout loading parses the "Dock" attribute back with Enum.Parse, so previously saved layouts keep loading only if member names don't change. A type rename leaves all three intact as long as the body of the enum is untouched.

The rename reaches well beyond this file. The other partial piece of the host class needs its strips dictionary key, the Fill checks when building panes and headers, the double-click float toggle, the pin handling and the auto-hide positioning updated. DockingPanelBase.State and AutoHideStrip.Edge, along with their constructors and the Vertical property, change type. The tests' Add helper and every state literal in them follow. The declarations of the enum and the appearance class live elsewhere and need the same renames. Anything that reflects on type names, designer files or docs probably needs a look too.

AppearanceSettings keeps its current behaviour, where assigning a new object moves the Changed subscription to it. Only its declared type changes. The constructor still creates a default appearance and hooks OnAppearanceChanged, and the private field changes type to match.

Since behaviour shouldn't move, the tests should pin down the existing contract under the new names. ChangeContentState with Floating returns a float window that is disposed along with the layout. Each of Left, Right, Top, Bottom and Fill docks content. The right-to-left swap puts a Left zone's splitter on the right. Nested docking and CreateZone/InsertContentAt ordering stay the same. I'd also like a save-and-load round trip of a layout, to show the "Dock" attribute still parses after the rename.